Map objects that stop sending positions are never marked offline. They keep showing their last status no matter how long the signal has been gone. Objects that fall silent for longer than the lost-signal timeout should switch to offline. Closing a project should also stop the periodic check.

The constructor creates checkSignalTimer and hooks up checkSignalTimer_Elapsed, but it never starts the timer, so the check never runs. Even if it did run, the handler loops i from 0 to RegistredObjects.Count and reads RegistredObjects[i]. RegistredObjects looks like a dictionary keyed by object id, so that reads keys 0..Count-1 rather than each object. It would miss objects or throw. I will start the timer and walk RegistredObjects.Values instead.

The check also relies on LastUpdate, which probably is not kept fresh today. It needs to be set whenever setNewPosition records a position. The timer would otherwise keep firing after the project is dropped, so the project needs a way to dispose it, and CloseProject should call it before clearing the reference. One thing still needs a look: the handler runs on a timer thread, and if RegistredObjects changes during enumeration, the loop will throw. A test should check three things: an object idle past LostSignalTimeout becomes Offline, a recently updated one does not, and no check fires after close.